The proxy-mode selection view model is named SelectProxyModePageViewMode, which is missing the final "l" and breaks the project's ViewModel naming convention. It should be SelectProxyModePageViewModel everywhere it is declared, constructed or subscribed to, so the name is searchable and consistent, with no change in behaviour.

HomeViewModel's constructor subscribes to the static SelectProxyModePageViewMode.SelectProxyModeEvent with a handler called SelectProxyModePageViewMode_SelectProxyModeEvent. That handler takes the selected mode id and first checks Is_connect. The page code-behind sets its BindingContext to a new SelectProxyModePageViewMode. The class itself is declared under the same misspelled name, in a file I am moving so its name matches. This is a pure rename. The type, its constructor, the subscription in HomeViewModel and the handler method all take the corrected name. The handler body and the event signature stay as they are.

A rename across these files beats adding a subclass or alias under the old name, because there is nothing to stay compatible with. The page's XAML binds Items, Height_request and Commands[Select] by property name, not by type name, so the binding context still supplies them. I still need to search the project, including any XAML that names the type, for remaining uses of the old name. For testing, a successful build plus a manual check is enough: picking a proxy mode on the page should still reach the handler in HomeViewModel.